The activity source files in the UIAutomationNext Activities namespace are inconsistent about how they refer to shared types. Some spell out contract types with a partial `Contracts.` prefix, and many files rely on imports and aliases that they never declare. The wanted outcome is for every activity file to declare the namespaces and resource alias it actually uses. That lets the signatures read cleanly and keeps each file from depending on project-wide or implicit imports to compile.

In NCheck, the constructor takes a `Contracts.IServiceResolver`, `ExecuteAsync` takes a `Contracts.IActivityContextWrapper`, and the computer-vision branch pattern-matches `ElementMatch` against `Contracts.ICVElementMatch`. That partial qualification works only because the file lives under `UiPath.UIAutomationNext`. It is noisy and out of step with how the other namespaces are imported. I want to import `UiPath.UIAutomationNext.Contracts` once and use the bare names. Fully qualifying each use would be the other option, but the file already imports Enums, Extensions and Limits the same way, so a using directive fits.

The same pass adds `using Resources = UiPath.UIAutomationNext.Properties.UiPath_UIAutomationNext;`. Probably the activity attributes reference `Resources.*` strings, and the alias is currently supplied somewhere implicit, likely a global using that I want to stop relying on. NCheckElement and the exists-style activity get the same treatment. A batch of file-scoped-namespace activities (SetText, SelectItem, NavigateBrowser, the SAP ones and others) gains its full header: System.Activities, ComponentModel, Attributes, Contracts, Enums and the alias. I need to check that no file ends up with an ambiguous `Resources` name, since one of them also imports `UiPath.UIAutomationNext.Properties` directly. Nothing changes at runtime. The `CVCheckFlag` assignment still happens only for a CV match. The test that matters is a clean build with the implicit imports gone, plus the existing NCheck tests passing unchanged.